The source-calibration code in the measurement driver is hard to read because of vague temporaries. `tmp` and `VValueToSet` carry the corrected voltage through the AC and DC setters and the lookup. A local named `frequency_hz` actually holds the kHz frequency string used as a dictionary key. ReadDmm also builds its result through a throwaway variable. I'd like these names to say what they hold and the needless steps folded away, so the next person reading the learning cache doesn't get misled. Behaviour must stay exactly the same, including the cache keys and the values sent to the instruments.

Today SetACVolts and SetDCVolts each call GetVoltageToSet, store the answer in a local called `tmp`, and then write it both to the instrument and to `mLastSetVoltage_V`. The AC path writes it to FunctionGenerator.WaveformAmplitude_Vrms. The DC path writes it to DcOffset_Volts. GetVoltageToSet itself uses `VValueToSet`. That holds either the learned value found under the frequency's and voltage's ToString keys, or the requested volts unchanged. These three locals are all the same concept: the voltage we will actually command. So I want a single name, `voltageToSet`, in all three places, so a reader can follow the value from lookup to instrument.

The worse name is `frequency_hz` in LearnSettingForThisAmplitude. It is assigned "0" for DC and `WaveformFrequency_kHz.ToString()` otherwise. That means it holds a kHz value, not Hz, and it is really a string key into LearnedSourceSettings. Renaming it to something unit-specific like `frequency_kHz` would clash in spirit with the DC case, where it is a sentinel "0" matching the key GetVoltageToSet uses for DC. `frequencyKey` describes what it actually is and doesn't promise a unit. I'm choosing a rename rather than changing the keys themselves. Keys are built from ToString in several places, and any change there would alter which cached entries hit.

In ReadDmm, the tail initialises `returnVal` to 0, immediately overwrites it with `Dmm.MeasureInput`, and returns it. Returning `Dmm.MeasureInput` directly is equivalent. The 0 could never be observed, because any exception from the property propagates either way. The switch above it stays as it is.

Edge cases are mostly about not disturbing behaviour. The lookup still uses exact ToString matches, so only identical values hit the cache. The DC key is still "0" on both the learning and the lookup side. `mLastSetVoltage_V` still records the value actually sent, which ReadDmm and the learning step rely on. Nothing here changes control flow.

The companion cleanups elsewhere are in the same spirit. In the power-meter driver, the Enum.Parse round trip becomes a plain cast, and unneeded double casts and an unused exception variable go. In the DMM's MeasureInput, the dead -999 initialiser goes. None of those need anything from this file. As for tests, existing behaviour should be pinned. After learning a setting at a given frequency and voltage, a later SetACVolts must send the learned value and record it as the last set voltage. A miss must pass the requested volts through. The DC path must learn and look up under key "0". ReadDmm must return exactly what the DMM reports.